The low-potion notice test in HudTests writes out the whole new-character start by hand: boot, sign in, enter the server, create "Hero", pick the first slot, press start. ServerTests.World_ already runs those same steps. Other tests that need to check something between pressing start and the field settling should be able to reuse that start with one call, so the sequence lives in one place.

Right now ANewCharactersFewPotionsShowTheLowPotionNoticeAtFieldEntry calls ServerTests.Boot, then SignIn, EnterServer, Create("Hero") and two EngineHost.Click calls on the select window's Character0 and m_StartBtn. World_ runs the same steps and then goes on. It waits until the hero is in the field with the loading window closed, and then handles the PvP matching state. This test cannot call World_, because the notice has to be caught at entry, before its time runs out. By the time World_ returns, that moment may have passed.

So I'll split World_. Its first half becomes StartHero, which boots, creates Hero and presses start, then returns the server without waiting. World_ calls StartHero and keeps its waits unchanged. The HUD test swaps its manual steps for StartHero and leaves the rest alone, including the wait for CBottomWindow and the potion assertions. Nothing the test checks changes. Other tests that repeat the same start-up probably deserve a look later.